The year-end transfer tool cannot carry bank account balances into the new company, whether it lives in the same database or its own. Users need each non-zero balance to open the new year on the correct incoming or outgoing side.

The shared enum file ends its list at Dekont = 38. There is no named code for the direction of a bank movement line, and none for the record type of a closing voucher. The bank carry-over I am about to write builds each balance by adding incoming amounts and subtracting outgoing ones. It then opens a positive balance as an incoming line and a negative one as an outgoing line. If that logic compares raw 1 and -1 literals, a flipped sign becomes easy to introduce and hard to spot.

I will add two small int-backed enums. One gives Giris = 1 and Cikis = -1 for line direction. The other gives KapanisFisi = 99 for the closing record type, whose value is the Islemtipi of its number template. I will keep the numeric values so they can still be compared against the existing columns; those columns probably already store these codes, which I still need to confirm. The voucher type 90 stays a literal for now. While I am in this file, I will also drop its unused DevExpress.XtraEditors using.

A test should check three things:
- A mix of incoming and outgoing movements gives the right signed balance.
- That balance lands on the right side of the opening line.
- A zero balance produces no line.